The test form for the menu and mouse handling builds with a pile of compiler warnings and leftover noise. There are fields and locals that are declared but never used, such as a stray float and a spare counter, plus a local in the click handler that captures the sender's string and then ignores it. Several expressions also carry casts that do nothing. This clutter hides real warnings and makes the code harder to read. The wanted outcome is a cleaner form that compiles without these warnings and still does exactly what it does today.

Right now the form keeps a private float `xxx` that is never read, and the menu-building method declares `_pom` next to `_count` but never uses it. `menu_OnClickButton` assigns `sender.ToString()` to `_sender` and then only bumps `clicks` and calls `change_vals()`. On top of that, the mouse-coordinate code in the render path and the second drawing loop casts `_pos.X` and `_pos.Y` to float before multiplying by `World.ScreenRatio`. It also casts the result of `VXMouse.GetMouse()` to int before passing it to `menu.ControllingMenu`. None of this changes behaviour. It only produces unused-variable warnings and reads as if the casts matter.

I'll delete the three dead declarations and drop the casts that do nothing. The float cast on the coordinates is probably redundant because `ScreenRatio` is a float, so the multiplication already happens in float arithmetic. The outer `(int)` stays, since the result is still truncated into `mouseX`/`mouseY` or `a`/`b`. For `GetMouse()`, removing the cast is fine only if the method already returns something that `ControllingMenu` accepts directly. I'm inferring that it returns an int, since the cast looks redundant. I need to confirm that it isn't an enum or a wider type, because dropping the cast would then stop the build or pick another overload. If `ScreenRatio` turned out to be a double, the coordinate math would also still work after the outer cast, but I want to check that too.

The same clean-up pattern applies elsewhere: other test forms carry their own unused `xxx`, a `(short)1` literal cast is redundant, and an unused Direct3DX using can go. Fixing this file on its own would leave the warnings scattered, so the sweep touches several files. Removing `_sender` loses nothing, because the string is never consulted, and `ToString()` on the sender has no side effect the handler relies on.

There is little new behaviour to test. What matters is that the build is clean of these warnings, that the cursor sprite still follows the pointer at the scaled position, and that the menu still reacts to clicks, with the click count rising once per button press.